In the characters panel of the menu, the dead-settlers tab button does not show how many settlers have died, even though the game keeps a record of them. The tab should display the number of dead settlers, like the living-settler tabs do, and a test should guard this.

SelectCharTypeBtn picks its count through a switch on characterType. Settler and Human both read CharacterManager.instance.humanCount, but DeadSettler has no case, so that button never gets a dead count. CharacterManager exposes a deadSettlerCount, which I expect reflects Game.current.deadSettlers, though I still need to confirm that. I will add a DeadSettler case that reads deadSettlerCount. This mirrors the existing cases and keeps the counting logic in CharacterManager. Counting Game.current.deadSettlers directly inside the button would duplicate that logic.

The test loads the game scene, adds one DeadSettlerData, opens CHARACTERS_PANEL_TAB and runs a frame so the buttons refresh. It then finds the SelectCharTypeBtn whose characterType is DeadSettler and reads its countText. It checks for no exception, cleans up the game scene objects, and only then asserts "1". That order means a failed assertion still leaves the scene cleaned up for later tests.